The TTViewEditor partial class files import namespaces this code probably no longer uses. These stale imports clutter the editor, tie it to dependencies it does not need, and can make short type names unclear. The editor should build with only the imports it really needs. The device view options menu must keep working as before.

In this part of TTViewEditor, the imports of MELTAZA.ELNOREN.DB, Logging, Printing and Utilities look unused, so I want to drop them. The code that matters is mnuDeviceViewOptions_Click. It declares its local with the bare name DeviceViewOptions but constructs MELTAZA.ELNOREN.Forms.DeviceViewOptions. This file does not import MELTAZA.ELNOREN.Forms, so the bare name must come from one of the other imports. Once the imports change, it probably either fails to resolve or could bind to a different type of the same name. I will spell out the full name for the declared type so it matches the constructor. I prefer that to adding a Forms import here, because a Forms import could bring in other short names that clash. The other partial-class files get the same cleanup and use qualified names or aliases where needed.

Behaviour must not change. The handler still writes the settings first, then shows the dialog. It re-reads the settings only when the result is OK and GM is not null. Checks: the project builds, and the options dialog still opens from the menu and applies its settings on OK.